The handler that reacts to the low-encryption radio button is named after a generic "first radio button", and its local variable is a bare "flag". That makes the encryption permission logic harder to follow. The handler's name and internals should say what they mean, with behaviour unchanged.

Right now lowEncryptionRadioButton's CheckedChanged event is wired to firstRadioButtonEncryption_CheckedChanged. The encryption checkbox handler also calls it directly and always passes lowEncryptionRadioButton as sender. The handler casts its sender to RadioButton and reads Checked into a local named flag. It then enables allowScreenReadersCheckBox, degradedPrintingCheckBox, allowFillInCheckBox and allowAssemblyCheckBox only when that value is false, and it ends by recomputing printing permission through checkBoxAllowPrinting_CheckedChanged(null, null). The name ties the logic to a control's position instead of its meaning. I'll rename it lowEncryptionRadioButton_CheckedChanged, matching the control, and rename flag to lowEncryption.

This is purely a rename. The event subscription in the form setup and the direct call both have to switch to the new name, or the build breaks. I'm not reworking the sender cast or the null arguments passed into the printing handler. A test should confirm that checking the low-encryption option disables those four permission checkboxes and that unchecking it re-enables them, as before.